The data layer's shared infrastructure is being moved from the `ElteLin` namespace and its `AldeRen`/`ElteLin` type prefixes to a single `DhDbData` naming scheme. The in-memory AlgObjectCluster record still lives in `ElteLin.MemoryDb` and still refers to the old infrastructure names. These include the queue item, filer, logging, exception, memory-db manager, delta-file header, table and action enums, and the field-conversion manager. As a result it no longer builds against the renamed code.

It needs to follow the new naming while keeping its behaviour, binary file format and log/error ids exactly as they are.

The cluster record in `ElteLin.MemoryDb` does three jobs:
- It builds itself three ways: from database field values, from a binary snapshot or delta stream, and from an `AldeRenAlgObjectCluster`.
- It links itself into a queue under its cluster type and keeps a head queue for its relations.
- It writes full records, differences and relation differences, and applies delta files.

All of that leans on shared types such as `AldeRenQueueItem`, `AldeRenFiler`, `AldeRenBinFileActie`, `AldeRenMemDbpTabellen`, `AldeRenLog` and `AldeRenMemDbpManager`. It also uses `AldeRenKluis2Manager.eElteLinbaseSoort` and `ElteLinManager`.

Those infrastructure types are being renamed to the `DhDb` prefix under `DhDbData`. The sibling files change the same way:
- the relation record drops `using ElteLin;` for `using DhDbData;`;
- the opbouw relation record switches to `DhDbDataManager` and `eDhDbDatabaseSoort`;
- the item command moves to `DhDbData.Opdrachten.Item`.

Once those types are gone under their old names, this file stops compiling. So the fix is a straight rename here too: the namespace becomes `DhDbData.MemoryDb`, and every reference to a renamed shared type uses its new name.

I could bridge the gap with `using` aliases that map old names to new ones, and leave the body alone. I don't want that. The sibling files rename their references outright, and aliases would keep two names alive for the same thing. The record types that are not part of this rename keep their `AldeRen` names: `AldeRenAlgObjectClusterRec`, `AldeRenAlgObjectCluster`, `AldeRenAlgObjectClusterRelatieRec` and `AldeRenAlgObjectClusterRelatieSet`. So I touch only what has actually moved.

The main thing to protect is the on-disk format. `BinWrite` casts `DhDbMemDbpTabellen.AlgObjectCluster` and the action to bytes. The readers cast a byte back to the cluster type, and `BinVerwerkVerschilFile` compares `DFileRecKop.Tabel` and `Actie` against these enums. The renamed enums must keep the same underlying values, or existing snapshot and delta files would be misread. I probably only need to confirm that the rename left the enum members untouched, but I should check.

The error and assert ids stay literally the same: `MDBAOCRC_CTR1_CTRERR`, `MDBAOCLUSRC_BWVAOCR_AOCIDERR` and `MDBAOCLUSRC_BVVF_ACTERR`. Anything that matches on them keeps working. The summary comment that still mentions `AldeRenAlgObjectClusterTypeRec` is only prose, and I leave it.

Other logic stays as it is:
- The ordering rules in the constructors are unchanged. The relations head is created before relations are read, and the type link is set up inside the try.
- A record read without `NaarMemDb` still leaves `QHoortBijAlgObjectClusterType` null.
- The merge walk over the two sorted relation queues is unchanged.

Outside this file, every other file that still says `ElteLin` or uses an old `AldeRen` infrastructure name has to be converted in the same pass. That includes the cluster set, the type set and the Kluis2 manager. It also includes any caller that imports `ElteLin.MemoryDb`, since the namespace move changes how this record's namespace is imported. A project-wide search for `ElteLin` should come back empty except in deliberate string content.

For tests, the first check is that the whole solution compiles. Beyond that, I want a round trip:
- Write a cluster with a few relations as a full snapshot and read it back; the Id, name, type and relation order must be identical.
- Write a difference file between two states (a changed name, an added relation, a removed relation) and apply it; the result must match.
- A snapshot file produced before the rename must still load into an equal in-memory state, which pins the enum byte values.
- Forcing a field-conversion failure should still raise the fatal exception with the same id.